In the howl ability, the rounded ally damage percent sits in a local named `ttl`. The name reads as a duration, but the value is the percent that gets passed as the status effect's item level and shown in the howl message. Anyone reading or tuning the howl could mistake it for a time. The variable should carry a name that says what it holds. Behaviour must not change.

Right now the howl computes Mathf.RoundToInt(ally) into `ttl` and uses it in four places. It goes into AddStatusEffect for each beast and for each player, as the integer argument that the comment above calls the item level. It gates the player loop with `ttl > 0`. It is also the last argument to the `$msg_quaveto_howl` format. The comment already explains that this integer is the rounded ally percent, with HowlAllyDamagePercent 10 giving 10. The name contradicts that, which is confusing next to the other ability code where durations really are passed as integers in tenths. I'll rename it to `allyPercent`. I'm not restructuring anything, because the meaning is already documented and only the identifier misleads.

Every use has to switch together: both AddStatusEffect calls, the zero check that skips players when the percent rounds to 0, and the message argument. Nothing else moves. Beasts still get `boost` as the skill level, and the fx calls are unchanged. Other files get similar name cleanups in the same spirit. A test should confirm that the players' effect level and the message still show the rounded percent and that a percent rounding to zero still skips players.